The battle tool list code, like much of the project, is full of explicit casts that do nothing: `(int)` on values that already convert to int on their own, and `(int)` on item numbers held as `short`. The same clutter appears in other files, such as the alchemy pot list, field map info and battle message code. It makes the code harder to read and hides the casts that really do narrow or reinterpret a value. Please remove the redundant casts so only meaningful conversions remain. Behaviour must not change at all: same methods called, same values, same results.

In `BattleToolList`, almost every call that takes the player order wraps it in `(int)this.PlayerOrder`. That covers `BattleActItem`, `SetListItems`, `SetUseItemListIndex`, `GetUnitIDByOrder`, `UpdateLvHpMp` and `GetButtonStyle`. Item numbers are also cast up before use. `listItemsOption` in the description code is a `short` taken from `GetListItemsOption()`. `Result.UseItemId` is set through `(short)`. `playerCarryItem` and the `itemNo` parameter of `IsCheese` are also short. Each of these gets `(int)` before going into `itemdata` or `DescriptionMsg` calls, and `GetNowEquipNo`'s return is cast to int before it goes into `listItemsOption`.

A cast from short to int is an implicit widening conversion in C#, so these casts change nothing the compiler emits. They are noise. They also make it harder to spot the casts that matter, such as the `(short)` narrowing on `UseItemId` and the `(ACTION_LIST_E)` conversion from `GetActionBattleID`. Those must stay, and I leave them alone. I am only removing widening casts to int.

The obvious risk is overload resolution. If any target method has both a `short` and an `int` overload, dropping the cast on a `short` argument makes the compiler choose the `short` overload, and behaviour could quietly change. That applies to `DescriptionMsg.ItemPrecious`, `ItemHaveEquip`, `ItemHaveCanEquip`, `ItemHaveCanNotEquip`, `itemdata.CheckEquipItemChara`, `GetItemType2` and `GetActionBattleID`. I still need to check each for extra overloads before calling the edit behaviour-neutral. `PlayerOrder` needs the same care. Its declared type probably already converts implicitly to int. If it is an enum or some custom type instead, the uncast call only compiles if a matching overload exists, and that overload might not act the same way. So I need to confirm the type on `BattleListBase` before I remove those casts. I can also drop `(int)` on `GetNowEquipNo`'s return, since `listItemsOption` is an int local, as long as the return type widens implicitly.

Arithmetic is unaffected. In `SetUseItemListIndex`, the index is still `itemListItem.index + GetCurrentPageNo() * ItemNumInPage`. In `IsCheese`, the comparison with 28 is still done on an int result. In the tool-use path, `useItemId` is an int local set from the short `UseItemId`, which widens the same way with or without the cast. Comparisons such as `CheckEquipItemChara(...) == 0` or `!= 0` keep their exact meaning.

The same cleanup has to happen across the project. The alchemy pot list has `(int)` on `item_no` and `item_num`. The battle message code casts `msg_special_id` to int for `GetMessage`. The field map code casts `null` to a reference type, and compares references through `(CppClass)` casts. That last group needs extra care. Removing the `(CppClass)` casts around `!= null` comparisons means that if a type such as `FLD_BLOCK_DATA` or `CFuncPoint` defines its own equality operator, that operator now runs in place of the base class one. So those comparisons need checking too, not a blind sweep.

Since the goal is no behaviour change, a build is the main check. It should confirm there are no new overload ambiguities and no changed overload choices. Beyond that, a test should show that selecting an item still records the same list index and use-item id. It should also show that equipping and unequipping, including the cursed-item path through `GetNowEquipNo`, gives the same state and message. And it should show that `IsCheese` and `GetButtonStyle` return the same results for the same items and player order.